The SaerligHarmoniIndikator and SaerligHarmoniSBIndikator fields of the GKOplysninger output do not carry the indicator values. SaerligHarmoniIndikator is written from the record's EgenskabMatrikelfladerRelation ancestor nodes. The fallback that should read a Boolean indicator instead searches ancestors of the null-test result, so a false test yields nothing useful. Both fields should take their value from the record's own indicator data: true where the null test says so, otherwise the tested Boolean value read back and cast. Downstream consumers depend on these two flags being correct.

Today the SaerligHarmoniIndikator field is filled by FnEmInlineCast1265. That method walks up ParentNode from the GKOplysninger record and yields every ancestor whose definition name is EgenskabMatrikelfladerRelation, so the field receives relation nodes, not an indicator. FnIf1266 takes the first result of FnIsNull1267. That method walks the same ancestors and yields either the ancestor, when it has no SaerligHarmoniIndikator child, or null, when it has one. It also has a special rule: a String-typed indicator only counts when the ancestor is named EgenskabMatrikelfladerRelationSB. The result is that the "null test" reports on the presence of a child of an ancestor and has nothing to do with the record's value. The SB side mirrors all of this through FnEmInlineCast1274 and FnIsNull1276.

The false branch shows the deeper problem. FnCast1271 reads Boolean-family descendants of whatever FnRefReadChildItemsSaerligHarmoniIndikator1272 returns, and 1272 walks up from the null-test result looking for an ancestor named SaerligHarmoniIndikator. The null-test result is an EgenskabMatrikelfladerRelation node or null, so that walk cannot find the indicator that was tested. FnRefReadChildItemsSaerligHarmoniSBIndikator1281 has the same flaw. The loop guards don't help either. maxLoop starts at -2 and is only decremented while it is not -1, so it moves away from 0 and the Debug.Fail never fires in practice.

I want the false branch to read back the value the null test looked at, not to search upward for it. For the field, I want a step that produces the indicator from the record. So I point the SaerligHarmoniIndikator field at FnGKOplysninger1245_Step6 and make FnIf1266 take its test from FnGKOplysninger1245_Step7, the null test 1267. Presumably that test, like FnIsNull1317 elsewhere, yields a single null-check value even when the child read is empty. FnRefReadChildItemsSaerligHarmoniIndikator1272, FnEmInlineCast1274, FnIsNull1276 and FnRefReadChildItemsSaerligHarmoniSBIndikator1281 then delegate to dedicated enumerable types (su, sv, sx, tb) that carry the transform and the argument. Patching each ancestor walk in place would still leave four near-identical loops, three of them with the broken counter, and the read-back semantics belong in one consistent shape.

FnEmInlineCast1265 and FnIsNull1267 become unused, so I drop them. Both are protected virtual, so I still need to look for subclasses that override or call them, because removing them would break those builds. The comments on FnIf1266 and FnCast1271/1280 must stop describing an ancestor search. The sibling file's FnIf1316 comments already move from FnCast1321 to BorgerMedBP_GFR, and they need to stay consistent with this one.

The edge cases to handle are these. A record with no indicator must not produce relation nodes. With a Boolean indicator, true must give the constant true and false must give the read-back Boolean. I also need to decide whether the String-typed indicator rule under EgenskabMatrikelfladerRelationSB still applies, since the new steps probably no longer look at ancestors. If it still matters, it has to live in the new types. The same applies to a record nested under several relation ancestors, which used to yield several items.

Tests should cover both fields: indicator absent, Boolean true, Boolean false, and a String-typed indicator under an SB relation and under a plain relation. In each case the test checks that the written field holds the indicator's value and never an EgenskabMatrikelfladerRelation node, and that the false branch returns the tested value and not an empty sequence.